Resetting the game's statics between engine tests loses information. A game object held in a static comes back with only what its constructor produces, not the state it actually had at startup. A type with no parameterless constructor may not come back at all. Tests should start from the statics exactly as the game first set them up, with nothing carried over from earlier tests.

Today ResetGameStatics walks InitialStatics and treats each value in one of three ways. Arrays are cloned. ICollections are rebuilt from their contents. Any other non-delegate value whose type comes from the game's assembly (the one holding Work) is replaced by Activator.CreateInstance(type, true). That last case runs the constructor again and throws away whatever the static initializer or a static constructor set on the object afterwards. It probably also throws for a type with no parameterless constructor. Lists and other collections inside such an object are not copied from their start state either; whatever the constructor makes replaces them.

I'll move the per-value logic into a recursive Fresh helper. For game-assembly objects it creates an instance with RuntimeHelpers.GetUninitializedObject, so no constructor runs. It then walks the type and each base type, so private fields of base classes are also reached, using DeclaredOnly so inherited fields are not set twice. Every instance field gets Fresh of the initial value, so nested game objects and collections are copied too. Arrays and collections keep their current handling, and null, delegates and foreign objects are still shared as before. A test should check that a static game object which differs from its constructor defaults comes back with its startup values, and that a list inside it that an earlier test changed is back to its initial contents.